The method that looks up an organization's most recent upload date keeps that date in a variable called `dtarr`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The query joins `TableUploadsLogs` to `TableUsers` on the user id. It keeps rows for the given `OrganizationId` where `updated + received` is above zero, orders them by `ActivityDate` descending, and takes `FirstOrDefault`. The result goes into `dtarr`, and only if its year is greater than 2010 is it formatted with `Utils.ShowDatetime` into `result`. That year check also guards against the default DateTime when no rows match. The name `dtarr` hints at an array, yet it holds a single date, which is misleading. I'm renaming it to `lastUploadDate` and updating both later uses. The query, the condition and the empty `catch` stay as they are.

This is a pure rename, in step with the similar cleanup of `DEs` to `distributionEvents` in the distribution-event code. No caller is affected, since the variable is local. A test, if any, would check that the formatted date is still returned for an organization with qualifying uploads, and that `result` stays unset when there are none.